When Willy is the selected character, his running speed is inconsistent. It gets a 15% boost after a reset or level change, but not after a fresh game init. So his pace depends on which event ran last. Every character should run at the configured speed in all cases.

Right now `Start` (which `ResetPlayer` also calls) and the level-update handler take `speed` from `config` or `configEasyMode`. When `PlayerSelection.PlayerSelected` is Willy, they then multiply it by 1.15. `OnGameInit` sets speed from the same settings but skips the multiplier, and its summary comment says so on purpose. So Willy's speed changes depending on whether init, reset or a level update happened most recently. Both easy mode and normal mode are affected.

I could add the boost to `OnGameInit` too. Instead I'm dropping the Willy multiplier from both places, so every path reads the speed straight from the config. That gives one source of truth and no character special case hidden inside the motor. The comment on `OnGameInit` about leaving out the boost then becomes stale, so it goes as well. Other code that may depend on Willy being faster still needs a look.

A test should select Willy, then run `Start`, a level update and `OnGameInit`, in both easy and normal mode. After each one, speed should equal the configured value for that level.